After the plane dies and respawns, a player can open the bomb purchase from the fight button and then decline it. Declining must not take a life or remove the plane. No test covers this today, so a regression would go unnoticed.

I want an end-of-life test in EndTests for this path. Fight() and Die(host, 3) already put the game into the right state. After the death I wait 2.5 seconds so the respawn settles, then read TPCommonManager.s_playerOfLive as the baseline. Then I tap prop, tap ret, and wait 0.5. The test should check three things: that "[screen opened] NboomUI" was printed, so I know the purchase screen really opened; that the life count still equals the baseline; and that FightCamera/TPPlayerManager/Player still exists. The last check catches a decline that quietly destroys the plane without touching the counter.

The shared GameTest setup also needs work. It resets many TPCommonManager statics but not s_isPlayerNoHit. A death probably sets that flag for respawn protection. Because it is static, it could carry into the next test and make hits or deaths behave differently depending on test order. So I reset it to false along with the other statics.